The pickup range check on interactive objects is centred on the object's transform position and ignores its configured offset. For objects whose pickup point is offset, players standing at the visible pickup spot are not detected. Range detection should be centred on the offset point.

Right now, for each player in AIBlackboard.Instance.Players, the loop compares the absolute x and z differences between the player and transform.position against pickupMaxDistanceX and pickupMaxDistanceZ. When both are within bounds, it sets inRange and records pickupTargetPlayer. The class has an `offset` value that is meant to shift the pickup point, but this check never uses it. So the detection box sits on the pivot instead of where the object's pickup area is intended to be.

The fix is to add offset.x and offset.z to the transform's x and z before taking the differences. The bounds and the inclusive <= comparisons stay as they are. I'm adding the offset directly rather than running it through the transform's rotation. That assumes offset is in world space, and I still need to check how offset is used elsewhere, for example in gizmo drawing, so everything stays consistent. A zero offset must behave exactly as before. A test should place a player at transform plus offset and confirm inRange, and place one at the bare pivot beyond the range and confirm it is rejected.